The three comparers for RotationEvent in this namespace name their Compare parameters obj1 and obj2. That does not match the x and y names that IComparer<T>.Compare declares, so analyzers flag a parameter-name mismatch and named-argument calls read inconsistently. The local variables in the type-ordering comparer are also vaguely named. The parameters should line up with the interface and the locals should read clearly, with no change to sort behaviour.

BRIVARAEventGroupListSorter and BRIVARAEventNameListSorter each compare two RotationEvents by RegimeEventReference.Value.Group or .Name. The third comparer returns 0 when both arguments are the same reference. When the Offsets are equal, it ranks the events by type through EventSortDict. Otherwise it returns the difference of the Offsets. All three take obj1 and obj2, while the interface names its parameters x and y. That mismatch is what analyzers report as a parameter naming violation. It also means a caller writing Compare(x: ..., y: ...) against the concrete type would fail to compile.

I only rename things. Every obj1 becomes x and every obj2 becomes y. In the offset comparer, obj1Event and obj2Event become xRank and yRank, because the values are ranks taken from EventSortDict, not events. I am deliberately leaving the logic alone. The Offset subtraction keeps its existing comment about possible overflow. A missing type in EventSortDict still throws. Null arguments still throw as well: in the group and name sorters through the chained member access, and in the offset comparer only after the ReferenceEquals short-circuit. Fixing any of those is separate work, and mixing it in would hide the intent of a rename.

Since the parameter names are part of the public signature, I should search the project for named-argument calls that use obj1 or obj2 on these classes. There are probably none. A test should sort a small list of RotationEvents by group, by name, and by offset with type as the tie-breaker, and confirm the resulting order does not change.